The position settings setters cannot turn anything off. Calling the start, load, direction, polarity, pulse/toggle, reset-counter or high-resolution setter with false leaves a bit that is already set unchanged. Setting a new pulse width merges it with the old width instead of replacing it. The combined setter that writes all fields at once has the same flaw. Once a flag has been enabled, the only way to disable it is to write the whole settings word by hand. Each setter should store exactly the value it is given, and leave every other field alone.

Each setter works the same way today. It reads the current word through ReadPositionSettings, ORs its own field into it, and writes the result back with SetPositionSettings. The layout is bit 0 for start, 1 for load, 2 for direction, 3 for polarity, 4 for pulse or toggle, 5 for reset counter, bits 16 to 28 for a 13-bit pulse width, and bit 31 for high resolution. ORing can only turn bits on. A false argument contributes zero, so it has no effect on a bit that is already set. A new pulse width ORed over an old one leaves a mix of the two. The existing comments even say this outright.

The fix is a proper read-modify-write. Each setter first clears its own field in the word it has read, then ORs in the new value. For the single-bit setters the mask is the complement of one shifted bit. For pulse width it is the complement of 0x1FFF shifted left by 16, so the new masked width fully replaces the old one. The combined setter clears the union of its fields before ORing them together: bit 31, the width field, and 0x3F for bits 0 to 5. Bits 6 to 15, 29 and 30 are not named by any setter, and they pass through unchanged, as they do now.

I could drop the read and build the word from scratch in the combined setter, since it names almost every field. That would silently zero the bits no setter owns, and the firmware may use them. The single-field setters have to preserve the others no matter what, so the same clear-then-set form everywhere keeps the behaviour uniform. A cached local copy of the settings is another option, but it would drift from the device. Reading fresh each time stays closer to what the code already does.

There are a few edge cases to check. Bit 31 is the int sign bit. In C#, 1 << 31 is int.MinValue and its complement is int.MaxValue, so the clear and set work correctly on a negative stored word. 0x1FFF << 16 fits in an int, so its complement is well defined. The pulse width argument is still masked to 13 bits, so a value such as 0x2005 still lands as 0x50000. It now replaces the old width rather than merging with it, and I will reword that comment to match. A negative width argument is also cut to 13 bits by the mask and cannot spill into bits 29 to 31. The two-round-trip nature of each setter is unchanged, and I will keep the comment that says another writer in between can be overwritten.

Only the lines that combine the fields and their comments need to change. Return values and error paths stay as they are. Callers that relied on OR semantics, for example passing false on purpose to keep a flag, would now clear it. Any such call sites in the wider project probably need a look.

Tests should stub the read to return a word with all bits set. They should then check that each setter with false writes that word with only its own field cleared, and with true writes it back unchanged. They should also check that a new pulse width fully replaces a different old one, and that clearing high resolution on a negative word yields the expected positive value. For the combined setter, a word with the unowned bits 6 to 15, 29 and 30 set should keep them after the call, while all owned fields take exactly the arguments given.